Registry scanners need three things from this shared utility class, and none of them exist yet. They need to expand environment variables such as %SystemRoot% in file paths read from the registry. They need to tell whether a string names a key under one of the standard registry root keys. They need to clean display text that may be null or empty without failing. Right now each caller would have to handle these itself, or could not do it at all.

The class already has path helpers, such as the SearchPath wrapper that passes null for an empty search path and uses a 260-character buffer. Nothing here expands environment-variable paths, checks registry roots or cleans text safely. Expansion can simply use Environment.ExpandEnvironmentVariables. For root validation, I take the first segment before a backslash, uppercase it and compare it with the Name of ClassesRoot, CurrentUser, LocalMachine, Users and CurrentConfig. Comparing against those key objects keeps the check tied to the framework's own root names instead of a hand-typed list. The check accepts only the full root names, so abbreviated forms such as HKLM are rejected. It also probably needs the Microsoft.Win32 namespace in scope for Registry, which I should confirm. A null path would throw.

The CleanText wrapper returns an empty string for null or empty input and otherwise calls the existing CleanText extension. That requires importing Common.Extensions here, and the FileRemover file needs the same import. Tests should pin down these cases: a lowercase "hkey_local_machine\..." passes, a bare root passes, an abbreviated or bogus root fails, a %SystemRoot% path expands, and null text gives an empty string.